The test helper `Put` in `UpdateSetupTests` has a parameter named `file`. That name shadows `System.IO.File`, so the helper has to write `IO.File.WriteAllText` and `IO.File.SetLastWriteTime`, while the rest of the class calls `File` directly. The helper should read the same way as the rest of the test code, and its behaviour should not change.

`Put` creates the parent directory of the given path, writes the text, and sets the last-write time. Its first parameter is called `file`. VB names are case-insensitive, so inside the method `File` refers to that string parameter and not to the `File` class. That is why the method has to qualify the calls as `IO.File`. Just above it, the log-reading function calls `File.Exists` and `File.ReadAllText` unqualified. The two styles clash, and the clash confuses anyone reading the code.

The fix I want is to rename the parameter to `fileName` and drop the `IO.` prefix, so `File` resolves to the class again. Keeping the parameter name and qualifying every call would also work, but it leaves the trap in place for the next edit. Callers pass the argument by position, which should make the rename invisible to them, but I still need to check for any named-argument calls using `file:`. Behaviour is unchanged, so the existing tests that use `Put` already cover it.